Reading a single value for one SAL certificate wipes out the SALs that were already loaded. After `CaricaSalDaFile` fills `VettoreSal`, one call such as `GetDataSal(2)` leaves the list with two blank entries. Any code that reads one value and then walks the loaded SALs sees the wrong count and empty data. The recalculation page takes each SAL's date from the stored SALs, so it is exposed to this. The single-value getters should return the requested value for certificate n and leave the loaded list exactly as it was.

Every single-value getter in this class starts by calling `Append(1)`. As the doc comment above them says, that replaces the whole list with two blank entries. The getter then fetches the raw strings for certificate n through `_ptrLav.PtrFileDatiGeneraliLavoro.GetDatiSal`. If the date string is not empty, it parses them into `_vectDSal[1]` with `AssegnaDatiSal` and returns the relevant property. If the date string is empty, it returns the default date or 0. The same pattern runs through seven getters:
- the certificate date
- the certificate amount
- `GetDataSal`
- the issue date
- the net amount
- the gross amount
- the one that computes the taxable amount and then reads the VAT percentage with `GetPercIvaSal`

The cause is plain. The list is used as scratch space. Slot 1 of `_vectDSal` is a temporary parse buffer, and `Append(1)` exists only to make sure that slot is there. That is destructive whenever `CaricaSalDaFile` has already put real certificates into the list. So a getter has a side effect no caller would expect from its name.

I could keep `Append` and save and restore the list around each call. I could also write into a slot past the end of the loaded list. Both still mutate shared state, and both need care about the list's length. The values come straight from the file anyway, so none of these getters needs the list at all. A fresh `DatiSal` local in each getter is enough. The getter fills it with `AssegnaDatiSal` and returns the property from it. This keeps the parsing identical, since it is the same `AssegnaDatiSal` call on the same strings. It removes the side effect completely and makes each getter independent of what the list holds. The rest of each getter stays as it is: the `GetDatiSal` call, the empty-date check, the default return, and the VAT part of the taxable-amount getter.

On edge cases, the empty-date path still returns the default without touching anything, and now it also no longer resets the list. A getter called before any load used to leave a two-entry blank list behind. Now it leaves whatever was there. Some caller might have relied on that reset, or might read `_vectDSal[1]` after calling a getter to pick up the parsed entry. That still needs a look across the project before I trust the change. I expect callers use the return value, but I should check.

The doc comment above the getters describes the old destructive behaviour, so it has to be rewritten. It should say that each getter parses certificate n into its own scratch entry, and that the list loaded by `CaricaSalDaFile` stays as it is. Nothing else in the class seems to need changing. `Append` itself stays available for callers that really want to reset.

The test should pin down both halves of the contract in the existing recalculation scenario. It loads the SALs with `CaricaSalDaFile` and then calls `GetDataSal(2)`, which should return "31/03/2020". After that it asserts that `VettoreSal.Count` is still 3 and that entry 1 still holds its loaded date "15/03/2020" and amount. The single read comes before the existing assertions on the loaded list. That ordering is what proves the read leaves the list intact.